The sphere wrapper's disposal paths and its bool-returning mutators (Create, the four Rotate overloads, Translate and Transform) wrap values in explicit casts to bool. Those casts hide what the native entry points and the m_bDoDelete field actually return, and they make the file noisier than it needs to be. The torus wrapper has the same habit with integer casts. I want these wrappers to read plainly, with each method's real types visible at a glance, and with no change in behaviour for callers, whether they dispose objects or check the success result of a geometric operation.

Today each disposal block in the sphere wrapper checks that m_ptr is non-null, that m_bDoDelete holds, and that we are not shutting down before it calls ON_Sphere_Dispose. The m_bDoDelete test is written as a cast to bool. Create, all four Rotate overloads, Translate and Transform return their Module call with a bool cast in front of it, and each one first throws ConstException when m_ptr is null. None of these casts changes a value as far as I can tell. They only add noise, and they hint that the underlying types are something other than bool.

The casts are probably pointless because m_bDoDelete and the ON_Sphere_* entry points already have type bool as C# sees them. In that case a cast from bool to bool does nothing. Removing it gives a reader an honest signal that no conversion happens. I will confirm the declared types. If any of them turned out to be an integer or byte type, dropping the cast would not compile, because C# has no implicit conversion from a number to bool. That makes the edit self-checking: a clean build means no hidden conversion was in play, and a failed build points exactly at the place where I need a real conversion.

There is another way to do this that the code itself suggests. The torus wrapper writes its mutators as "1 == (int)Module.…", so I could make the sphere match that pattern and compare against 1. I don't want to. If the sphere calls already yield bool, a comparison to 1 would not even type-check. Even where it did, it would add a second idea about what success means. Whoever wrote the torus code clearly wanted "exactly 1", and it says so in its doc comment, but the sphere has no such rule, so I should not invent one. For the torus I will make the smaller, parallel cleanup: drop the (int) cast and keep the comparison with 1. Because of numeric promotion, a narrower integral return still compares the same way, so IsValid, both Create overloads and the Rotate overloads keep their meaning. The torus disposal paths drop their bool cast on m_bDoDelete exactly as the sphere's do.

On edge cases, the disposal condition has to keep its short-circuit order. The pointer check comes first, then m_bDoDelete, then shouldShutDown. That order stays the same, so a null pointer still never reaches ON_Sphere_Dispose, and an object that does not own its native memory is still never freed. The ConstException guards in front of each mutator are left alone, so calling these methods on a const view fails exactly as before.

Outside these two wrappers, other geometry wrappers in the project probably use the same casting style. I will look at them before deciding whether to widen the sweep. I won't touch them blindly, because their Module signatures may differ. No public signature changes here, so callers need no updates.

For tests, I want to pin down that behaviour is the same. Creating a sphere from a valid centre and positive radius should return what the native layer reports, and a degenerate input should still report failure. The Rotate, Translate and Transform overloads should pass the native result through unchanged. Disposing an owning instance should release it once. Disposing a non-owning instance should leave the native object alone. On the torus side, IsValid with and without a text log, and Create through both overloads, should still give true only when the native result equals 1.